EnumeratePorts uses single-letter locals (s, l, r, e), so it is hard to see at a glance what each value holds. I want the names to describe their contents. Behaviour must stay exactly the same: return only the pure-ASCII serial port names.

EnumeratePorts calls SerialPort.GetPortNames and round-trips each name through Encoding.ASCII. That turns every non-ASCII character into '?'. It skips any result that contains '?' and returns the rest as an array. The logic is fine, but the locals s, l, r and e tell a reader nothing. The comment has to carry the meaning that the names should carry. I'll rename them to portNames, asciiNames, portName and asciiName, and leave every call and condition as it is. The frame-building code in another file is also being cleaned up to use named Constants instead of bare hex literals, so this fits the same readability pass.

Only locals change, so no callers or signatures need updating. One quirk stays as it is: a real ASCII '?' in a port name is also filtered out. A test should pin down that the output is unchanged. Names that are pure ASCII come back, and any name that gives a '?' after ASCII encoding is dropped.